On the dashboard, the sorted name maps behind the subscription and trial lists fall out of step with the rows actually shown. When a product moves from one list to the other, its old row goes away but its name entry stays. Removing a product by name also fails to clear map entries, because the lookup key is not the product name. The maps should always match the visible rows.

Two sorted name maps sit next to the lists: infos for StrategyList and infot for StrategyTrialList. When an item is placed into one list, the code looks for an existing row of the same product in the other list and removes it from that list's children. It never removes that product's entry from the other list's map, so a stale name stays behind. Remove(itemName) does try to clear the maps, but it uses item.Content.ToString() as the key. The doc comment already says this clears an entry only if Content's text equals the stored name. The entries are probably stored under the product name, so in practice nothing is removed.

I'll fix both paths. When the old row is taken out of StrategyTrialList, I remove itemInfo.name from infot. When it is taken out of StrategyList, I remove itemInfo.name from infos. In Remove, I key by item.ProductName rather than trying to make Content match. That ties the map key to the product itself, not to whatever the row happens to display. Removing a missing key is probably a harmless no-op, but I need to confirm the map type. I also need to check whether the new removals in the move path must take locker, as Remove does, and whether Remove's loop safely removes children while enumerating them. A test should move a product between the two lists and check that the maps match the rows, then call Remove and check that both maps have dropped the name.